The coordinate operation factory cannot build oblique stereographic projection parameters straight from the values it reads out of a localisation file. Those values arrive as plain numbers: radians, the scale factor and metres, plus a spatial reference id. Other projections need the same, so the factory can make every supported method from flat data without special handling for each one.

Today ObliqueStereographicProjectionParameters can only be built from composed values: a GeographicPoint for the natural origin, a scale factor, a TopocentricPoint for the false easting and northing, and a spatial reference id. The factory works with flat, ordered values tagged by CoordinateOperationMethod and CoordinateOperationParameter, so it probably has no entry point here. I am adding an internal constructor that takes latitude and longitude of the natural origin, the scale factor, false easting, false northing and the id, in that order. It chains to the existing constructor so all validation and state setup stays in one place. I tag it with the ObliqueStereographic method and with parameter indices 0 to 5. I am doing the same across the other projection parameter classes, such as MercatorA and PolarStereographicA.

The indices must match the order of Parameters and the argument order, and angles are taken as radians with no conversion. A test should build the type from flat values through the factory, or by reflection on the attributes. It should check that the origin, scale factor, offset and id come through with the same values. How the factory finds these constructors still needs a look.